A new test needs to open the statistics window while its figures fail to load, and the error message it shows must be dismissed automatically. Today only a timer step can run with a user answering its message boxes. Other tests need the same automated answering for whatever they run.

In InicioTests, PasoDelTemporizador starts a Timer with a 200 ms interval. Its tick closes any open dialog window, and while that timer runs the method calls Program.EjecutarCiclo. The dismissing logic is tied to that one call, so a test in another class can't reuse it. The statistics test needs the window built and shown inside the same guard, because the error message only appears once the window loads. I don't want to copy the timer code into a second class, since the two copies could drift apart.

I'll turn the body into an internal static ResponderMensajes(Action accion) that runs the given action while the timer answers. PasoDelTemporizador stays as a thin wrapper that passes Program.EjecutarCiclo, so existing callers are unchanged. The new test should rename the encabezado table so the figures fail, open frmEstadisticas through ResponderMensajes, and assert that the window is no longer visible. It should restore the table in a finally block.